The doc comments around live search in InboxView claim that clearing the query brings back the pre-search list without reloading the folder. The actual clear path probably also reloads the folder, so these comments should be corrected to describe what happens.

The summary on TextBox_TextChanged says an empty or whitespace query restores the list captured when the panel opened instead of searching. The summary on CaptureSearchSnapshot goes further and says RestoreSearchSnapshot brings back the pre-search view without reloading the folder. As I read the clear path, it probably shows the snapshot and then triggers a folder reload. I still need to confirm that in RestoreSearchSnapshot and its callers. If so, both comments mislead anyone tracing why a reload fires after a search is cleared.

I am only rewriting the comments, not the behaviour. The snapshot's role is to show the old list immediately, until the fresh folder load replaces it. TextBox_TextChanged should also mention the reload alongside the restore. The debounce wording stays as it is. No test is needed for comment text. If anything, an existing test could confirm that clearing the query both restores the snapshot and starts a reload, so the new wording stays accurate.